The component files in the Dalnoro business layer have collected many `using` directives that nothing references any more. They clutter the headers, hide each file's real dependencies, and pull in project namespaces that need not be touched. Trim each file to only the imports it actually uses, with no change in behaviour.

Right now this file imports a long run of namespaces. Among them are entity models, web config, the exception handler, resources, shared services, the CustomRoutine.Dalnoro and Framework.Config namespaces, Security.Service2, the external-resources repository, SharedConcepts.Dalnoro and the common extension methods. As far as I can tell the code no longer uses any of these. The same pattern shows up across the EntityComponents partial classes, UtilityComponent included. I want to remove the unused directives rather than reorganise or sort the remaining ones, so the change stays reviewable and purely subtractive. I keep the imports that are probably in use, such as SqlClient, ServiceModel, Linq.Expressions, Newtonsoft.Json, MD.PersianDateTime, CustomRoutine and the DalnoroDefinitions namespace.

The risk is extension methods and partial-class members. An extension method can be used with no visible type name, and a removed namespace like Common.ExtensionMethods could be one of those, so I still need to check each removal against the IDE's unused-import analysis. The test is a clean build of the whole solution with no new errors or ambiguities. No tests of runtime behaviour are needed, because nothing about behaviour changes.